While a dialogue is running, inspecting the antique is supposed to stay blocked: scrolling, rotating and moving must leave it where it is. Today that block does not hold up. If the player opens the pause window mid-dialogue and closes it again, the antique can be zoomed, turned or dragged for the rest of that dialogue. After the dialogue, closing the pause window with no mouse button held can also leave the antique following the cursor. Each input block should last exactly as long as whatever set it, and pausing should leave no stray grab behind.

The inspection tools share a set of blocks. Zoom and rotate get blocked while a move is in progress, and all three get blocked by an open UI window or a running dialogue. The old note in the test says the move's release ends the zoom and rotate blocks "whatever set them". So the release is a blanket clear. Any block the dialogue or the UI set on zoom or rotate is lost as soon as a move ends. Pausing probably makes this worse. Opening the pause window through OnPauseWindowActive and then popping it from UIManager likely drives the same start and end paths as a button press and release. That would lift the dialogue's blocks, and after the dialogue it would leave a move armed, so the antique follows a 300-pixel mouse motion. I still need to check exactly which handler does the clearing.

A dialogue-specific special case would miss the next source of blocks, so I'd rather fix the ownership. A release should lift only the blocks its own press set, and closing the pause window should not count as a press or release of any inspection button. Possible pitfalls: the pause window opens while a button is already held, and the window closes while the dialogue is still running. In both cases the dialogue's block has to survive.

For the test, I add a real UIPanel named Pause, with a canvas group and the pause active and inactive event names, so the genuine UI path runs. Inside the dialogue, the test pauses, closes the window, and runs TryAll twice. The antique must stay at home with identity rotation, so one round of move releases cannot wear the block away. After OnDialogueEnd, it pauses and closes again, moves the mouse with no button held, and asserts the antique has not moved. The existing rotate and ease checks that follow must still pass.